PlazaCreatorRoom's generated interop wrapper still refers to several shared game types as if they lived under the JalmeTro.Plaza namespace. These are VirtualScene, EmoteItem, RoomBoost, IPlayer, User and VirtualCamera. Those types are now declared at the root JalmeTro namespace, so the wrapper no longer lines up with where they actually are. The wrapper's base class, properties, event accessors, method parameters and field accessors should all refer to the types at their real location. That way the assembly builds, and consumers of PlazaCreatorRoom get the same shared types that other modules already use.

Right now PlazaCreatorRoom, in namespace JalmeTro.Plaza, derives from global::JalmeTro.Plaza.VirtualScene. Its LoopingEmote, Boosts and Players getters, the PlayerJoined and PlayerLeft add and remove accessors, SendChat, SidebarPlayerTapped and the three camera fields all spell their types fully qualified with global:: under JalmeTro.Plaza. Because every name is fully qualified, none of them resolves through the enclosing namespace or a using directive. Once those types stop existing under JalmeTro.Plaza, every one of these references fails to compile.

The need comes from the types being consolidated under the root JalmeTro namespace. Related files are getting the same treatment. UIService's nested display class now uses JalmeTro.AsyncContext, JalmeTro.MiniProfile and JalmeTro.CharacterOutfit instead of the JalmeTro.Client versions. UniversalReactionManager swaps the Il2Cppcom.pz AsyncContext and User types for JalmeTro.AsyncContext and JalmeTro.User. So JalmeTro.User is the shared user type that SendChat should now take. I probably have to confirm that JalmeTro.VirtualScene, EmoteItem, RoomBoost, IPlayer and VirtualCamera are really declared at the root before I rely on them.

I could keep the old names alive as thin subclasses or aliases under JalmeTro.Plaza. I'm not doing that. These wrappers are handed out by Il2CppObjectPool.Get<T> keyed on the native pointer. Two managed types for the same native class would split wrapper identity and confuse casts. The generated code already keys everything off the fully qualified name, so the cleanest fix is to rewrite each qualified reference in place. That covers the base type and the declared return types. It also covers the local __result variables and the generic arguments to Il2CppObjectPool.Get, including nested ones such as List<RoomBoost> and IEnumerable<IPlayer>. The declared type and the pooled type have to stay identical, or the assignment won't compile.

Nothing about the marshalling changes. The native method and field info pointers stay keyed on JalmeTro.Plaza.PlazaCreatorRoom, because the class itself keeps its namespace. Examples are NativeMethodInfoPtr_get_Boosts_Public_Virtual_Final_New_get_List_1_RoomBoost_0 and NativeFieldInfoPtr__panningCamera. The zero-pointer branches still yield default, and non-null results still go through the pool. The CachedScanResults and CallerCount attributes stay as they are. The setter bodies of the camera fields aren't part of this rename. If they cast or name VirtualCamera explicitly I'll need to update them, so they still need a look. The same goes for the static constructor that resolves class and field pointers. If it names these types by their managed type, for example through Il2CppClassPointerStore, those references must move too.

Beyond this file, every caller that subscribes to PlayerJoined or PlayerLeft, calls SendChat or SidebarPlayerTapped, or reads Players, Boosts or LoopingEmote must now pass or expect the root types. A grep for "JalmeTro.Plaza." limited to these six type names should come back empty afterwards. Any subclass of PlazaCreatorRoom that overrides these virtual members has to match the new signatures exactly, or the override won't bind.

A test should build the assembly and check through reflection that PlazaCreatorRoom's base type is JalmeTro.VirtualScene. It should also check that the event accessors take Il2CppSystem.Action of JalmeTro.IPlayer, and that SendChat's first two parameters are JalmeTro.User. If there's a runtime harness, reading _panningCamera on a live room should return the same pooled JalmeTro.VirtualCamera wrapper that other modules receive for that native object.